Call sites across the game reach shared managers through the generic form, such as Singleton<CameraController>.instance or Singleton<PrefabManager>.instance. Inside Player and PlayerPower, the same form is even used for their own transform. This is noisy and inconsistent with places like MusicController.instance. Accessing singletons should read simply as TypeName.instance everywhere, with each class using its own transform directly.

The Boss code calls Singleton<CameraController>.instance.SmallScreenShake() in two places: once when it spawns and once in Scream. Its death coroutine also spawns explosions from Singleton<PrefabManager>.instance.explosion. Other scripts already write MusicController.instance and EnemySpawnerSpawner.instance. I'm making every call site use the plain TypeName.instance form. Since these classes probably derive from Singleton<T>, the static instance member should resolve through the derived type name. Behaviour should not change; it is the same static lookup written more briefly.

This is a sweep across the project. Boss, ScoreController, GameController, PlayerWeapon and MainMenuController only have the access rewritten. In Player and PlayerPower I replace Singleton<Player>.transform and Singleton<PlayerPower>.transform with the component's own transform. Inside the instance itself that is the same object, so the movement, coin drops and power-up parenting act on the same transform.

I still need to check two things. First, that every class accessed this way (CameraController, PrefabManager, UIController, HighScoreController) really derives from Singleton<T>. Second, that no Singleton<T> spelling is left elsewhere. A compile passes only if those hold. After that, a quick play-through should show that screen shake, explosions and score text still appear.